Any text we send to the voice platform that contains XML markup characters breaks the request. A wake-up call whose media file is named "a<b&c.wav", or a group named "前台 & <大堂>", goes out as malformed XML. The call fails with a transport-level reason instead of playing, and the group cannot be created. Hotel staff type these names freely, so this is a real problem. Every free-text value we put in a request body (numbers, names, descriptions, members, contact card fields) should reach the server exactly as written and come back unchanged when read.

Every REST request body in this class is built by hand with a StringBuilder: an XML declaration, then one Append per element with the raw value between the open and close tags. That is fine for numbers and fixed keywords. It goes wrong as soon as a string contains '<' or '&'. A media name like "a<b.wav" opens a bogus tag, and the server rejects the document. The existing test says exactly this: an unescaped media name makes onLandingCalls report reason 170000. We want that case to succeed now, so that test has to be replaced rather than kept.

The smallest fix that keeps the current structure is to escape each string value where it goes into the builder. System.Security.SecurityElement.Escape does the job in one call. It replaces <, >, &, " and ' with their entities, and it returns null for null input. StringBuilder.Append(null) appends nothing, so fields that were empty before stay empty instead of throwing. I could rewrite all these methods around XmlWriter or XElement, which would escape by construction. But that touches a couple of dozen methods with identical shape, changes how the declaration and element order come out, and adds risk for no gain here. Wrapping the values keeps every method readable and the output byte-for-byte the same for ordinary input. It only needs one extra using directive.

The values to wrap are the caller-supplied strings: to and mediaName in the voice methods. Across the group methods that means name, declared, groupId, lastUpdateTime, member (both the single one and each entry of the members loop) and asker. The belong/other pair also qualifies, and so does every field of the contact card: groupId, voipAccount, display, mail, tel, remark. Some of these, like groupId and voipAccount, are probably server-issued identifiers that never hold markup. Escaping them anyway is harmless and means I don't have to reason about where each value came from. Values like playTimes, type, permission, confirm, operation and rule are appended as they are today; they are probably numeric or enum-like, which I should confirm where their types are declared. I'm leaving app_id from the configuration untouched as well.

One edge case is double escaping. If some caller already pre-escapes its text, it would now arrive with literal "&amp;". I need to check the call sites in the UI code for any hand-rolled escaping and remove it if present. Another is the response side. If the server echoes names back in XML and our parser uses a real XML reader, entities decode naturally and the round trip holds. If anything reads responses by string slicing, it would return the escaped form, so the detail parsing still needs a look.

The conditional blocks that skip empty name or declared values keep their null-and-length checks unchanged. Escaping happens inside them, so an empty string still produces no element.

For tests, I want two behaviours pinned down. First, a group created with a name containing both '&' and '<…>' must come back from the detail call with exactly that name, and the owner, declared text and count must not change. Second, a landing call with a media name like "a<b&c.wav" must report reason 0. The test server's console must also show the called number and the literal, unescaped media name, which proves the server decoded what we sent rather than receiving entity text.